The copy constructor of ConsistencyGroup does not really copy its group reference. The copy ends up sharing the source's reference object, so changing one group's reference also changes the other's. A copy should own an independent reference built from the source's.

Right now the ConsistencyGroup copy constructor creates a new ConsistencyGroupRef and then overwrites it with cg.groupRef. The fresh object is thrown away, so the copy and the source point at the same reference object. Any mutation made through one group's reference shows up in the other. That defeats the purpose of a copy constructor, and the existing comment even admits it.

I'll construct the new ConsistencyGroupRef from cg.groupRef by passing it to a constructor that takes a source ref. That probably exists, since this class follows the same copy-constructor pattern, but I need to confirm it and check whether it copies deeply. The other option would be to allocate an empty ref and then copy fields into it here, but that duplicates logic the ref type should own. I also need to check what happens when cg.groupRef is null: the ref's copy constructor might dereference it. A test should copy a group, mutate the copy's reference, and assert that the source's reference is unchanged and that the two references are distinct objects.